In the PlayerApi HTTP client, the non-generic `PostAsync` and `PutAsync` overloads call their `HttpRequestOptions` parameter `timeout`. Every other overload calls it `options`. The name is misleading, and `PostAsync` carries a doc comment whose only job is to explain it. Callers using named arguments get inconsistent names. The parameter should be named for what it actually is, matching the sibling overloads.

The generic overloads `PostAsync<TResponse>` and `PutAsync<TResponse>` take `HttpRequestOptions options = null` and pass it to `SendAsync`. The non-generic `PostAsync` and `PutAsync` take the same type under the name `timeout` and pass it through unchanged as the options argument. The summary on `PostAsync` exists only to warn that "timeout" really means the full options object. That points to a naming slip, not intended behaviour. I will rename the parameter to `options` in both methods and delete the apologetic comment. The behaviour stays the same: the same value still reaches `SendAsync`, and the default is still null.

I'm choosing a rename rather than adding a real timeout parameter because the type is already `HttpRequestOptions`, and the comment confirms the whole object is meant. The one real edge case is source compatibility. Any caller that writes `timeout:` as a named argument will stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. No behavioural test is needed beyond checking that the project builds and the options still flow through to `SendAsync`.